The reminder code, and several other places that reach the project database, is cluttered with casts to ProjectDataSet on a database reference that is probably already typed that way. There are also explicit casts of null to RecordSelectCriteria when asking a table for all of its records. The noise makes simple lines hard to read and hides what is being subscribed, queried or detached. The casts should go wherever they add nothing, so the code reads directly. Reminder loading, change notifications and cleanup must behave exactly as they do today.

Today ReminderManager reaches the Metrics, Appointments and Tasks tables by casting _manager.Database to ProjectDataSet on every access. It does this in the constructor when it attaches _manager_RecordChanged to each table's RecordChanged, in the reload path that calls Metrics.SelectBase with a filtered criteria and then walks Appointments and Tasks, and in Dispose when it detaches the same handlers. The appointment and task walks pass a null cast to RecordSelectCriteria into SelectBase to mean "all records".

The casts look redundant. Other code holds the same kind of reference in a local declared as ProjectDataSet, for example a line that assigns source.Database to one, so Database is probably already declared as ProjectDataSet, and the cast only repeats the declared type. Before I drop them here I still need to confirm that _manager.Database's declared type exposes Metrics, Appointments and Tasks directly. A cast to the declared type changes nothing at runtime. Casting a null reference does not throw, so removing it also changes nothing when Database is null. The null-to-RecordSelectCriteria casts are different. They only matter if SelectBase has more than one overload that a bare null could bind to. I still need to check the table type's SelectBase overloads. If a bare null would become ambiguous or bind elsewhere, I keep the cast there.

I am not adding a typed helper property or a local variable to hold the cast database. The right type is most likely already there, so the clean fix is to stop restating it. A wrapper would just add another name for the same object. The same cleanup goes through the other call sites that repeat the pattern: the result-area assignment code, the outline record's effort sum, the plain record collection, and the strategy item. There, FindById calls also lose a cast of the id to object and a cast of the result to DataRecord, and SetDatabaseTable loses a cast to IRecordTable. Each of those casts also has to be checked as redundant and not a conversion that affects which member is called.

Subscription and unsubscription stay paired. The constructor attaches one handler to each of the three tables, and Dispose detaches from the same three tables through the same property, still guarded by the disposing check and _service being non-null. Removing delegates depends on handler equality, not on how the table reference was obtained, so detaching still works. The Metrics query still applies its filter before SelectBase. The appointment and task walks keep their HasReminder, ReminderSet and HasReminderDateTime checks.

Since behaviour should not change, a test should pin down the existing contract. After construction, a change to a metric, appointment or task record triggers a reminder reload. Only appointments with HasReminder, and tasks with ReminderSet and a reminder date, get timed. After Dispose, record changes no longer reach the manager. A build check matters most: the code must still compile with the casts gone, and the SelectBase(null) calls must still pick the same overload.